The repository tests cover adding a playlist item with visible and hidden fields, router rows and a start time, but not editing the item's fields afterwards. The fields window saves edited values, so a regression there would go unnoticed. We want coverage showing an edited visible field value persists.

The existing test builds a playlist, adds an item, checks its visible and hidden fields and router rows, then sets StartedAt, calls SavePlaylistItem and reads it back through GetRunningPlaylistItems. Nothing checks the path the fields window uses: changing a field's value and saving the field collection with SavePlaylistFields. I'd rather extend this test than write a new one, because it already has an item with both kinds of field in the database, and an edit after starting matches how an operator works.

I take the single field that is not hidden, set its ObjectState to Modified and its FieldValue to "Edited", then pass the item's whole PlaylistFields to SavePlaylistFields. Saving the full collection matters. The hidden field stays unmodified, so the save probably has to skip it and not fail or duplicate it. To prove the value really persisted, I read it back fresh through GetPlaylistItem(playlist.ID, 1) and assert the visible field equals "Edited". The test name gets extended to mention the edit.